The window never connects to the quote service, so its exchange list always comes from the fallback filled on a background thread. It should connect the same way the order panel does, honouring the system name, host and simulation session, so exchanges come from the live quote service.

Today `QuoteAPI` is never assigned in this constructor. The `if (QuoteAPI == null)` check is therefore always true, and the exchange list is always filled by the fallback on a new `Thread`. The comment even says so. The order panel already builds a `TCQuoteAPIEx` and connects it with `TCSystemName`, appends "_SIM" when `SessionType` is "SIM", and uses `TCHostAddress` with "." as the default. I am mirroring that here rather than reading another component's instance, so this window owns its connection and its events.

I create the API, subscribe `OnSymbolClassificationsUpdate` before calling `Connect`, and keep the null check as the fallback path. I rewrite the comment to match. The handler `QuoteAPI_OnSymbolClassificationsUpdate` has to exist and fill `cbo_Month`'s sibling lists on the UI thread. The branch taken when the API exists still needs a look. A test should check three things: the "_SIM" suffix in simulation sessions, that the fallback thread no longer starts once the API is assigned, and that classification updates populate the exchange list.